Bill numbers in the online-pay server tests can repeat across test classes. Each class counts on its own, so orders made in the same second by different classes can get the same bill number. Every order in a test run should have a unique bill number, so tests do not collide.

Today OnlinePayTests, OnlinePayFamilyTests and OnlinePayMd5BankTests each keep their own static _bills counter. Each builds a bill as DateTime.Now in yyMMddHHmmss followed by Interlocked.Increment of that counter in eight digits. Interlocked makes the number unique within one class, but every class starts its counter from zero. So the first order of two classes made in the same second gets the same bill. If the classes run in parallel or share a backend, probably the second order is then treated as a repeat of the first.

I want one counter for the whole run. OnlinePayHost is already the shared helper they all call for PosOrder, so a static NewBill there is the natural home. I keep the time-plus-counter format rather than switching to a Guid, since the bill format may be checked or relied on. OnlinePayTests has a private NewBill, which I drop. The two other classes inline the expression, which I replace. Each class's _bills and its System.Threading using also go. Other test files that build bills the same way still need a look. A test should pin down that successive NewBill calls, from any class, never return the same value.